Loading a .zpr sound project gives wrong results in several places. The companion .zpp path is wrong whenever "zpr" shows up elsewhere in the path. The project file stays open after loading. Every sound index of a loco set lands in the same slot and the count never grows. Each script records the sample count as its number instead of the number given in the file, and state from one script carries into the next. I want each project to load faithfully, release its file handle, and keep scripts and loco sets independent of one another.

The loader derives the companion path by calling Replace("zpr", "zpp") on the full path. That swaps every occurrence, so a folder or file name containing "zpr" gets mangled and the later File.Exists check looks in the wrong place. Path.ChangeExtension touches only the extension, which is what is meant. The FileStream and StreamReader are created without disposal, so the handle lingers until finalization. Probably that blocks re-saving or re-opening the same file. Declaring both with using ties their lifetime to the method, with no need to restructure the parse loop.

In the loco-set section, a single-word line is parsed and written to u16SndIdx at index iSndMax, but iSndMax is never incremented. Every index overwrites the first slot. I'll increment it after the write and guard the write against the u16SndIdx length. That way a file with more entries than the array holds is truncated quietly rather than throwing. This matches how arScripts is already guarded by iScriptMax < arScripts.Length, and I would rather follow that pattern than grow arrays. Other code that reads these arrays probably depends on fixed sizes.

The script parser has two faults. The "script" case parses sWords[1] into x but then assigns iSampleMax to u32Num, so the parsed number is thrown away. It should store x. When a script ends, u32Num is never copied into arScripts, so even the correct value would be lost. I'll copy it next to u32Step. tempScript is also reused across scripts, so the next script starts with the previous one's step, commands and info. Allocating a fresh utilZPR_Script after each commit resets that. The comment about the step before any state line then needs to say step 0 of the fresh buffer. Whether utilZPR_Script's constructor allocates u32Cmd and strInfo at the sizes the copy loops expect still needs a look.

Tests should cover a path such as a "zpr" folder holding a .zpr file, and check that the derived path keeps the folder name. They should also confirm the file can be opened for writing right after loading. A loco set with three indices should give iSndMax of 3 and distinct entries, and an overlong list must not throw. Two scripts with explicit numbers should keep those numbers, and the second should not inherit commands or info from the first.